The clash test info panel no longer builds. The ModelStateHelper warning methods for levels, grids and zones now return a third value, hasProblem, next to isBroken and the warning message. The grouping-caption code still deconstructs them into two values. It needs to compile against the new signatures and keep showing the same level, grid and zone warning captions.

In the grouping caption switch, each case deconstructs the result of a helper call. The calls are GetCantUseLevelsWarning, GetCantUseGridsWarning (passing false) and GetCantUseZonesWarning (passing false), and each is split into a discarded flag plus the message that is assigned to cap. Those helpers now return (isBroken, warningMsg, hasProblem), so the two-element deconstruction no longer matches and the file fails to compile. The fix is to add a third discard to each pattern. I could switch to reading the named .warningMsg field, as some call sites elsewhere now do. I'd rather keep the positional form and only add the discard. That is the smallest edit, and it matches how some other info-panel call sites handle the new shape.

The shortWaring parameter now has a default of false. I keep the explicit false arguments anyway, so the behaviour stays visibly the same. cap still receives the same message string, and the Level case still passes no flag. Other callers across the project probably need the same update, so I should check them. A test should assert that each grouping type still yields the same caption text for broken and healthy model configurations.